The image viewer form in TelerikWinFormGriglie no longer builds. The shared error-severity enumeration in the Utility library now uses one set of uppercase Italian member names. This form still refers to the old English names Error, Warning and Information when it reports problems. Sibling forms have the same kind of mismatch with other spellings. I want every error, warning and information message in this form to use the current severity names, so the project compiles again. Each message must keep exactly the severity it has today, because users see the dialog style and wording change when the severity changes.

Every user-facing failure in this form goes through Utility.ClsException.GestException. It is called with a message as a plain string, an Exception, or a Utility.enumErrore code, plus a Utility.enumErrorType severity and sometimes the method name. The form passes enumErrorType.Error from the catch blocks of nearly every button handler: rotate, zoom, fit-to-screen, page navigation, add/delete/move pages, print, and file info. It also uses it in the constructor when RegistrazioneVintaSoft fails, and in GetPrintingImage for the two Vintasoft exception types. It uses Warning for file-not-found, denied print and export permissions, and some open and export failures. It uses Information only in btnInfoFile_Click to show the file details.

The severity enum now probably exposes ERRORE, ATTENZIONE and INFORMAZIONE. The neighbouring forms show the same switch from other spellings: the fascicoli form used Errore and Info, and another form used the same English names as this one. So the old members are gone, and every reference here fails to compile. Nothing about the behaviour of the handlers is wrong. The only need is to point the calls at the current member names.

I could instead put the old names back into the enum as aliases with the same underlying values. That would make this file build without touching it. But the codebase already has at least three spellings in use (English, mixed-case Italian, uppercase Italian), and aliases would keep all of them alive. Every future reader would have to check that Error and ERRORE are the same value. One naming scheme across all callers is cleaner. The mapping is mechanical: Error becomes ERRORE, Warning becomes ATTENZIONE, Information becomes INFORMAZIONE.

The main thing to guard is that no call site changes severity along the way. Some choices look inconsistent, and I am not correcting any of them here. NessunaImmagineCaricata is raised as a warning when no image is focused or the viewer is empty, and as an error when the current image IsBad. The catch in the export handler reports ErroreEsportazioneFile as a warning, while the equivalent open failures in other handlers use ErroreAperturaFile as an error in some places and a warning in one. The delete handler's EliminaFileNonConsentito stays an error. Each of these must map one-to-one. Severity is also the only thing that changes: the message arguments and the method-name strings passed as the third argument stay as they are.

Other files need the same treatment. The fascicoli form and the other grid forms use their own old spellings and are being moved to the same names. Some of them also swap Lanveren.BusinessFile usings for Lanveren.BusinessObject ones. This file fully qualifies the enum as Utility.enumErrorType, so it probably needs no using changes, but that needs a look once it compiles. Any remaining reference to the old member names anywhere in the solution should be searched for, including designer files and helpers that call GestException indirectly.

The first check is simply that the solution builds with no reference to the old enum members left. Beyond that, a test should pin the severity mapping. It could trigger a few representative paths through GestException: a caught exception in a button handler should come out as an error, a missing file as a warning, and file info as information. Each should be checked against what ClsException.GestException shows for that severity. A test for the two NessunaImmagineCaricata branches would also confirm that the empty-viewer case stays a warning and the bad-image case stays an error.